Startup can race: the memory-file writer thread can see ProfileManager before it has finished setting up, including before its output array exists, and may fail reading it. The profile manager should only become visible to other threads once it is ready to read.

Today the ProfileManager constructor assigns Instance = this right after storing the controller, before any other setup. After that it creates the Profiles directory and sizes outputArray from the count of Enums.OutputType names. The memory-file writer thread runs its loop while mmfWriting is set. It is started before ProfileManager is built, and it is about to check ProfileManager.Instance for null before doing any work. That check only helps if Instance stays null until the manager can actually be read. With the current ordering, the thread can see a non-null Instance whose outputArray is still null.

So I will move the assignment to just after outputArray is allocated. I will add a comment explaining the ordering so nobody moves it back to the top. The timer setup and the rest of the constructor still run after the assignment. I should check whether anything in that remainder needs to be in place first.

Moving the assignment to the very end would be simpler in one way. But code later in the constructor, probably the timer callbacks or the profile loading, may use Instance, so I'll keep the change minimal. The field is not volatile, so the visibility guarantee is informal. A test should confirm that Instance is still null until outputArray is non-null, and that the writer loop skips its work while Instance is null.